The Credit scene, reached from the home menu's credit button and from the user info menu, has no working handler behind it. Tapping its screen does nothing, so the player is stuck on the credits. A tap anywhere should end the credits and return to the home menu, as the other scenes do.

SceneTable registers a setup per scene name with EngineHost.RegisterSceneSetup. Several setups are partial methods implemented in their own files, such as MeetingRoom, RootPhotonView and SoundDebug. Credit has no entry, so the scene loads with nothing attached to its tap area. Nothing leads back to Menu. I follow the existing pattern: one registration line, one partial declaration, and the body in a new partial file. I don't special-case it inside BootScene or Stage. The body finds the "UI Root (2D)" root and its Camera/TapArea child. It hooks that child's UIButton onClick to Dorbetor.Scene.LoadLevel("Menu", false). If the root or child names differ, Child probably fails or returns null, so those paths need checking against the scene. A test should load Credit, simulate a tap on TapArea, and assert that Menu loads.